Every test that saves a numbered record (consignment, manifest, fleet vehicle, invoice, credit, pickup request, batch card, e-mail log run) has to insert its own AUTO_NUMBER parameter row first, or the save cannot number the record. The numbering should already be there wherever these tests run, so each test can save a record straight away without copying this setup.

In the alert test, before the consignment is saved, it writes an AUTO_NUMBER / CONSIGNMENT row into Param by hand: table TMS_Consignment, column Consignment_Number, prefix CN, 6 digits, starting at 1. Other test classes do the same, some through TransportTests.SeedConsignmentNumbering or TestDatabase.AddAutoNumber, and the rest with raw inserts. The cause is that a fresh test database has no numbering rows. Once the shared setup provides them, these per-test inserts become duplicates, which could make the numbering lookup ambiguous or break a constraint. So this test should drop its own insert and rely on the common numbering, the same as the others.

The edge case is format. The shared rows may not match what each test used to insert. The fleet test shows this: it now expects "T0001" where it used to expect "T001", so the shared fleet numbering probably uses four digits. I still need to check whether the alert test reads the generated consignment number anywhere. If it does, the shared consignment numbering may not match the old 6-digit CN format. What the test must keep pinning down is that the consignment saves with the shared numbering and the Created alert still fires for it.